The business trip request service still passes expense lines around as the base SDS expense-line data contract. That means our DRABETRO fields never reach the mobile client. This affects listing a request's expense lines, and it affects creating and editing an expense line. The service should produce and accept the DRABETRO expense-line contract everywhere it handles expense lines, so the extended data round-trips. Other services in the module are being moved to their DRABETRO contracts too: notes, dashboard, and the project-allocation expense list. This one has to match, or callers will see mismatched types.

Today the request-detail path builds an SDSExpenseLineDCList. It loops over SDSBusinessTripReqExpenseLines with NextRec and fills each entry through SDSExpenseLineDC.newTableFromRecord. The public createExpenseLine and editExpenseLine methods, and the createExpenseLineImpl body behind the first, all take an SDSExpenseLineDC. Inside createExpenseLineImpl, after the pre-event handler fhb runs, the argument is read back from prePostArgs and cast to SDSExpenseLineDC. So the service is tied to the base contract at every point where it builds or receives an expense line. Anything the DRABETRO layer adds to that contract is lost.

The fix is to change the declared type from SDSExpenseLineDC to DRABETROExpenseLineDC throughout. That covers the local variable in the list builder, the factory call newTableFromRecord, the parameters of createExpenseLine, createExpenseLineImpl and editExpenseLine, and the cast after the pre-handler. The cast needs the most care. If the parameter type changes but the cast still names the old class, either the build fails or a handler that swaps the argument produces a runtime cast failure. Both must change together.

One option is to keep the old signatures and downcast inside, or to convert between the two contracts at the boundary. I'm not doing that. The extension-dispatch helpers mde and mdf for createExpenseLine and editExpenseLine are being retyped to DRABETROExpenseLineDC. The project-allocation list builder now calls DRABETROExpenseLineDC.newTableFromRecord_ProjAllocationLine. The notes and dashboard methods move to DRABETRONotesDC and DRABETRODashboardDC. A conversion layer here would leave this service as the only one out of step. Matching the types directly keeps the override chain consistent.

I still need to check that DRABETROExpenseLineDC exposes a static newTableFromRecord taking SDSBusinessTripReqExpenseLines. SDSExpenseLineDCList.addexpenseLineList must accept the new type, probably because DRABETROExpenseLineDC derives from SDSExpenseLineDC. If it doesn't derive, the list class needs attention as well. editExpenseLineImpl, whose body I'm not touching here, probably needs the same parameter type and cast change. Any subclass that overrides createExpenseLine or editExpenseLine has to change its signature in step, or it will stop overriding. Callers that build an SDSExpenseLineDC before calling these methods will also need updating.

Not every DC moves in one direction. The course contract on the aggregate goes back from DRABETROCourseDC to SDSCourseDC. So I should rename only where a DRABETRO contract is actually meant to replace the base one, and not treat this as a blanket rename. SDSCreateEditDC stays as the return type of create and edit, and SDSBusinessTripRequest and the list class stay as they are.

Tests should cover the following. Fetching a request with several expense lines returns list entries that are DRABETROExpenseLineDC instances and carry the extension fields. A request with no expense lines still yields an empty list. Calling createExpenseLine and editExpenseLine with a DRABETROExpenseLineDC succeeds and persists. A pre-event handler that reads and writes the _expenseLineDC argument still works once the cast targets the new type.